In the product view, rebinding DataGridView5 to new data (for example, after a new query) leaves the empty 图像 column in place ahead of the newly created columns instead of at the end. The layout code depends on column positions, so after any rebinding the 图像 column should again be the last column, with 编号 and 货号 still first.

On Mono the grid creates no column for the binary 图像 field, so the DataBindingComplete handler adds an empty, read-only text column named 图像 when none exists. On the first binding this lands at the end. When the grid is bound again, though, the column I added survives. The handler sees that 图像 exists and does nothing, so the new auto-generated columns are placed after it. That shifts positions the layout code relies on.

Rather than reorder through DisplayIndex, I remove my own column when it is not already last and let the existing add put it back at the end. I only remove it when its DataPropertyName is empty. That way a real bound 图像 column, if a platform does generate one, is never touched. The index check avoids needless churn when it is already last. 编号 and 货号 should stay at 0 and 1. A test should bind twice with different sources and assert 图像 is the last column each time, with 编号 and 货号 at indices 0 and 1.